Several comments in the bulk command builder refer to things by short, unclear tokens such as jbp, isx, ipi, dyv, irv, iru and eac. None of these match any identifier a reader can find, so the explanations of the table-variable path, the primary-key formula fallback, the delete-column precedence rule and the row-number filter cannot be checked against the code. I want every such comment to name the real property or method it describes, so the comments read correctly. Neighbouring files carry the same kind of comments and should be made consistent too. Behaviour must not change.

The builder assembles SQL fragments and caches them in properties like CreateTableSql, CleanupSql, SourceKeyCondition, DeleteColumnList and InsertNotMatchedFilter. The code is clear enough. Its comments are not, because they name things with tokens that match no identifier. The create-table comment describes three variants and calls one "the jbp branch", but the ternary next to it tests InformationSchemaTable.UseTableVariable. The cleanup comment says "the jbp case" for the same flag. The GetPrimaryKeyFormula summary says Insert "falls back to isx". The formula comment points at "ipi" where the code uses property.EscapedName. The key-subset comment mentions "dyv" beside ColumnSynchronizeDeleteKeySubsetFormula. The delete-column comment talks about "irv" and "iru" beside DeleteKeyColumns and DeleteColumns. The row-number comment says "eac" where the condition reads EnableRowNumber.

The cause is simply that these comments use labels that do not correspond to the identifiers they sit next to. It is unclear what the tokens stand for. I can only settle each mapping from the code the comment explains. That mapping is what I rely on, and I will not guess beyond it.

Most mappings are local and certain, because each comment sits right above the expression it explains. jbp is UseTableVariable, ipi is EscapedName, dyv is ColumnSynchronizeDeleteKeySubsetFormula, eac is EnableRowNumber, and irv and iru are DeleteKeyColumns and DeleteColumns. The "precedence" wording matches the ternary that prefers DeleteKeyColumns when its Count is above zero.

isx is the one I cannot read off the method body alone. The generated SQL elsewhere builds AND conditions through ColumnNameFormatter.FormatAndCondition, so the fallback is probably that method. I should confirm this in the body of GetPrimaryKeyFormula before writing the name down.

I prefer rewriting the comments in place over deleting them, because they carry real information. They say why a table variable gets DELETE FROM instead of DROP TABLE. They say why the extra leading @ turns the substituted name into a variable name. They say that a non-empty subset formula replaces the generated condition entirely. Losing that would be worse than keeping the unclear labels. I also keep the sentences otherwise unchanged, so the explanation of behaviour is not accidentally reworded into something untrue.

The same kind of comments appear in related classes, and those need the same treatment for consistency. The executor's staging-table insert summary and OnDeleteTableLoaded use these labels, the latter for KeepResultTable. The SQL generator uses them for MergeMatchedAndColumns, IncludeGraphMerge, InformationSchemaTable.IdentityColumn and TemporaryTableColumns. BindStagingTableParameters states the same delete-column rule as the builder, so both comments should name DeleteKeyColumns and DeleteColumns identically. Other files may hold more of these labels, so a project-wide search for the remaining short tokens is worth doing.

This is comment-only, so there is no runtime behaviour to test. The check is that the project still builds and that no generated SQL text changes. The risky spots are string literals containing "@@(Model...." right next to edited comments, where a stray edit would alter SQL, so I will keep every edit inside the comment lines.